When the game starts, some of its server database data is sometimes never applied. This covers champions, MOBA champions, combat equations, MOBA equations, skills, loading hints, question marks, the social hub, and any split champion databases. If a load finishes right away, for example before the world is fully set up, the game never reacts to that finished load. The matching data stays empty or out of date until a later change happens. Every one of these databases should be applied reliably, however quickly its load completes.

Right now each DatabaseLoader is created, told to Load with ServerDatabasePath (sometimes with a suffix such as "#MOBA", "#Combat" or "#MOBAEquations") and the World, and only then has its TablesChanged handler attached. The split champion loaders in the loop follow the same order. If Load can raise TablesChanged synchronously, which probably happens when the load ends before the world exists, the event fires while nobody is listening. OnChampionDatabaseChanged, OnSkillsDatabaseChanged and the rest then miss the first and possibly only notification. That explains why data sometimes never shows up.

The fix is to reverse the order for every loader: attach the handler first, then call Load. Another approach would be to keep the order and call each handler by hand after Load, or to check the loader for already-loaded tables. That would mean changing every handler call site, knowing what the handlers expect as arguments, and risking a handler running twice when the load actually completes asynchronously. Subscribing before loading removes the race without touching anything else. I'll add a short comment above the block explaining why the order matters, so nobody moves the calls back later.

The change has to reach every loader in this method, not just the main ones. That includes the eight named loaders and the per-entry loader inside the splitChampionDatabases loop. The loop's conditional `continue` runs before the loader is even created, so skipped entries don't matter. The assignments to ChampionsDatabaseLoader and MOBAChampionsDatabaseLoader stay after both loaders are set up, and they stay unchanged.

The edge case to consider is that a handler may now run during Load, before those public properties are assigned. For the champion and MOBA handlers, it is worth checking whether OnChampionDatabaseChanged or OnMOBAChampionsDatabaseChanged read ChampionsDatabaseLoader or MOBAChampionsDatabaseLoader, rather than the event sender or the private field. If they do, they would see null on a synchronous raise. The private fields are assigned before subscription, so handlers that use them are fine. The same handler can also fire more than once if a load both completes at once and later reports changes, but that already happens with live updates, so it should be harmless.

A test should use a loader whose Load raises TablesChanged synchronously and check that the matching handler runs once for each database. It should cover at least one suffixed path and one split champion entry. A second case with asynchronous completion should confirm that behaviour stays the same there.